The FileUploadInfo constructor takes an HttpRequest but names the parameter httpContext. This misleads readers into thinking it receives an HttpContext. The parameter should be named for what it is, so the code reads correctly and matches the naming cleanup going on elsewhere in the codebase. The behaviour must not change.

Today the constructor of FileUploadInfo takes an HttpRequest called httpContext. It reads the posted "files" entry from Files when the count is above zero. It reads parentColumnValue, parentColumnName, totalFileLength, fileId, fileName, columnName and entitySchemaName from Form, and the Origin header from Headers. The name suggests an HttpContext, and anyone extending this code could reach for members like Request or Session that an HttpRequest does not have. Calling it request states the real type and makes each access read naturally, such as request.Form. This fits the same kind of renames I am doing in CloudStorage (storage to tokenStorage), the FTP storage (filename to directory, nameFile to folderName) and the transfer messages (message1 to progressMessage and so on).

This is a pure rename. Every Files, Form and Headers lookup and every parse stays as it is, including the Guid and decimal parsing, which still throw on bad input. Call sites pass the argument by position, so they probably need no edits, though I should still look for any named-argument use of httpContext. Any existing test of field population from a faked request should pass unchanged.